When a user brings slicers into the workbook-level slicer list, picking a whole sheet or folder should bring in every slicer under it. Each imported slicer should leave the worksheet that held it, so it does not show in two places, and it should arrive with sensible sizing.

The view model already holds a `Slicers` list of workbook slicers and has `OnAddSlicer` for creating new ones. What it lacks is a way to move existing worksheet slicers in. The picker probably hands back a tree of `ListItemViewModelBase` nodes, where sheets and folders are `ListItemWithChildrenViewModelBase` and the leaves are `DimensionSlicerViewModel`. A recursive import over that tree is the simplest fit. I iterate a `ToList()` copy of `Children` so that changes made during the import cannot break the enumeration.

For each leaf I remove the slicer from every worksheet's `DimensionSlicers`, not only from the sheet it came from. That way no stale reference is left wherever it sat. I wrap it in a new `WorkbookDimensionSlicer`, give it a horizontal width of 100, a vertical height of 30 when the title shows and 15 when it does not, and right and bottom margins of 3, then add it as visible. A test should check that importing a folder moves all its slicers, that each is gone from every sheet, and that the height follows `ShowTitle`. I still need to hook the method up to the command that opens the picker.